Two behaviours of the chest decoration mod have no test coverage. On a multiplayer client, shared settings such as the maximum number of attachments should follow the server, while the personal hotkey stays under the player's control. Also, when a list-affecting setting such as ignored ingredients changes while the decoration window is open, the item list should refresh without reopening the window. Both are easy to break silently, so the test suite should guard each one.

The existing tests already build a World, tap K while hovering a chest and check that no UI is open and the hub tab registers. Nothing yet asserts how settings act when the game runs as a client, or what the open window does when a setting changes underneath it. I want two focused facts that lock down this behaviour.

For the client case, I build a World, set ZNet.instance.m_isServer to false, then write 8 to ModSettings.MaxAttachments and a J KeyboardShortcut to ModSettings.Hotkey. The expectation is that MaxAttachments still reads 5, presumably the value the server side decides, while the hotkey reads J. That separates server-synced settings from local ones. Exactly how the sync layer pins the value to 5 still needs a look, so the test only asserts the observable values.

For the rebuild case, I open the window the same way the existing test does, click the Button whose text is "Attach items", and check that "chestdecor-page-1" shows a Label reading "2x $item_wood". Then I set IgnoredIngredientsSetting to "Wood" and run one EngineLoop.Frame, after which the page should show "No items". That pins down a rebuild within a frame, not a stale list. Because the setting probably persists across tests, I reset it to its DefaultValue at the end. That needs System.Linq and UnityEngine.UIElements for Descendants, OfType, Button and Label.